When a user's scene file is locked or otherwise unreadable at the moment the data is first loaded, the repository treats it as corrupt and replaces it with empty content. The next save then overwrites the user's scenes. A read failure caused by access problems should leave the file untouched, so that a later load can still recover the existing scenes.

Right now LoadPackagePartData catches every exception while reading a part. It logs "Unable to read … Recreating part content." and sets CachedData to a fresh instance of the part's DataType. That handling makes sense for a file whose content is corrupt. For a file that is merely locked by another process, or that we lack permission to open, it is wrong. The empty model gets cached as if it were real, and storing a new scene probably writes that empty model back over the file, so the earlier scenes are lost. I'll narrow the catch with a filter so that IOException, UnauthorizedAccessException, and exceptions whose InnerException is an IOException are not caught. Those propagate, nothing is cached, and the next access reads the file again. I'll also update the summary comment to describe this.

The test stores "Forest" and restarts the host. While it holds content.dat open exclusively, it calls Scenes.GetAll() and tolerates an IOException. After releasing the lock, it stores "Beach" and asserts that the original scene id still resolves.